The Forms test classes label their tests with "Job" numbers in the class summaries and in the comments above each test, for example "Job 1", "Job 3: zoom, pan…" or "Jobs 5-8 through the main window". These numbers refer to a numbering that nobody reading the tests can look up, so they tell a reader nothing about what a test covers. Each comment and summary should instead name the area it covers in plain words, such as start, new stairs, preview views, property panels, calculator or template. The test names and the tests themselves stay as they are.

Each Forms test class opens with a summary like "Jobs 1-4 through the main window: …". Each test has a comment such as "// Job 2" or "// Job 4: the construction panel follows the type…". Part of each label is a number. Sometimes there is a real description after it, and sometimes, as in "Job 1" or "Job 5", there is nothing else. Nothing in the test project explains what a job number means, so the number only makes sense to someone who still remembers the list it came from. That is why I want to drop it.

The fix is to swap each number for the name of the area it stood for, and keep the rest of the comment word for word. In this file "Job 1" becomes "Start", "Job 2" becomes "New stairs", "Job 3" becomes "Preview views" and "Job 4" becomes "Property panels". Those names match the words the class summary already uses, so the summary only needs its leading "Jobs 1-4" removed. I also considered deleting the bare labels, but a comment of one or two words still helps group the tests in a long file, so I keep them. The longer comments that describe the Okno menu, the validator case and the O padlocks keep their wording. They just get the area name in front of the colon.

The same numbering runs through the sibling test classes. In the dialogs file, Jobs 5 to 8 become Calculator, Ceiling opening, Project data and Template. In the project file, Jobs 10 to 12 cover project files, delete, rename, close and About/licence/Help. The print class carries Job 9. I update all of them together so no "Job" label is left in one file while the others use names. Where a comment already begins with a clear verb, as in "Delete from the toolbar…" or "Rename in the explorer…", I drop the prefix entirely rather than write "Delete: delete from…".

Every edit touches only comments and XML summaries. No test name, attribute, constant or statement changes, so the test run should behave exactly as before, and there is no new behaviour to test. Once I'm done, I'll search the test project for "Job" to check that no stray reference remains, whether in another comment or in a note pointing to "the start test".